Two bugs in the ProBuilder object extensions. Swapping the default material recolors every face except the ones that actually use the old default. Smoothed normals come out as scaled, non-unit vectors, so shading looks wrong. Fix both so material replacement and lighting behave as expected.

The material-swap loop reads the renderer's sharedMaterial as DefaultMaterial. It then assigns NuevoDefaultMaterial to every face whose material differs from it. That is inverted. Faces that carry their own custom material get overwritten, and faces using the old default stay unchanged. The condition must select faces equal to DefaultMaterial, so that only those move to the new default and custom materials survive. Edge cases are a null sharedMaterial, where faces with null material should be swapped, and a new default equal to the old one, which should be harmless.

In the normals pass, each component is multiplied by smoothed[i]. Judging by the name, that is probably a per-vertex count or weight, so the result is a scaled vector rather than a unit normal. Using normals[i].normalized gives unit length regardless of how many contributions were summed. I still need to check whether smoothed is used anywhere else once it no longer feeds into this assignment. A zero-length normal normalizes to zero, which is acceptable. Tests should confirm that resulting mesh normals have magnitude 1, and that custom face materials survive a default swap.